The test grid here decides three things from a test's or detail's execution state: whether a detail row may be deleted, whether the evaluation dialog opens for a test, and whether it opens for a detail. It compares against a constant from a separate constants module, ESTADO_DE_SOLO_LECTURA_EVALUADO_COMO_JUSTICIABLE, while the rest of the project now uses the shared structures.EXECUTION_ enum with renamed members. These checks should use that same "executed" state, so executed items stay protected from deletion and stay the only ones that can be evaluated, matching the other test screens.

Right now the delete-detail handler exits early when the selected detail's Evaluation.execution equals MDConstantsSTSPRO.Execution.ESTADO_DE_SOLO_LECTURA_EVALUADO_COMO_JUSTICIABLE. Both evaluate handlers exit silently unless the test or detail is in that same state. The name of that constant is unclear, and it is a different type from the structures.EXECUTION_ values stored in Evaluation.execution everywhere else. Other screens are moving to the underscore-suffixed members: EXECUTED and EX_SIA become EXECUTED_, and TO_EXEC and EXECUTING become EXECUTING_. In ucCTRogowski, an evaluation confirmed with OK is always marked EXECUTED_. So the state these guards care about is probably EXECUTED_, and comparing against a value from another module risks the guards drifting from what the editors actually write.

I will compare directly against structures.EXECUTION_.EXECUTED_ in all three places and keep the logic the same. Delete still exits on equality, and both evaluate handlers still exit on inequality. I could keep the old constant and alias it to the enum, but that keeps two names for one state. Using the enum member directly matches the other controls. The comments that quote the old constant name need updating too, or they will describe a state that is no longer checked.

The helper array in the delete path is still sized Rows.Count - 2, one slot fewer than the detail rows. It only runs after the guard, so the guard's early exit still protects executed details before any copying. A test should check three things. An EXECUTED_ detail cannot be deleted. The evaluation dialog opens for EXECUTED_ tests and details. Items in any other state, such as EXECUTING_, are left untouched with no dialog. I should also search the project for remaining uses of the old constant and of the removed enum member names.